When the app's data is opened again, a plan answer kept in the machine file comes back as if it were current. A counter can then start on a stale plan instead of the one the server gives at each start. The plan should never come back from the file.

Today MachineFile keeps a NotBroughtBack set holding only "last_pulled_at_v1" and "cloud_pushed_through_v1". Those marks describe the books, which are read afresh from the server, so they are dropped when AppDatabase.OpenForEdition restores settings. Every other key kept in the file is restored, and "plan_v1" is one of them, so an old plan answer outlives the session that wrote it. Sign-out already deletes the plan key from the database. That does not help if the file still holds an answer, for example after a run that never reached sign-out. Adding "plan_v1" to the same set fits the existing rule: what each start gets from the server is not brought back.

The existing test in BookTests already checks that the printer width survives and that the pull mark and the deleted device letter do not. I extend it. The test writes the plan straight into the file with MachineFile.Remember, because that is how the file comes to hold an answer without the database. It then asserts that GetSetting("plan_v1") is null after reopening, while "printer_width_v1" still reads "80". That shows the exclusion is narrow. Alongside this, sign-out clears the shop's shared setting keys from the file, and startup opens setup only when the server was reached.